The shared in-use flag for an LPT port is set up lazily, and the same setup code appears in both Open and Close. That duplication invites the two copies to drift, and an instance's flag is only ready once one of those methods runs. I want each instance to have its port's shared flag ready from construction, with a single place that decides which name a port maps to. Open and Close should behave as they do today.

Right now both Open and Close check whether lptIsInUse is null and, if it is, build a SystemWideBoolean named "GaltaRexLPT1" or "GaltaRexLPT2" according to port. The two switches are the same, and the name depends only on the port, which the constructor already stores. So the lazy creation buys nothing. It only doubles the code that maps a port to its shared name. I'll move that switch into the constructor, right after this.port is assigned, and drop the null checks from Open and Close. Open then reads lptIsInUse.Value straight away, and Close goes on checking isOpened before it releases anything. Since a SystemWideBoolean with the same name refers to the same named objects, building it earlier should not change which flag an instance shares with other instances and processes.

One edge case is a port value that is neither LPT1 nor LPT2. The switch leaves lptIsInUse null, exactly as before, so Open would still fail when it reads the value. I'm not changing that here. I should also check whether anything else in the file sets or reads lptIsInUse, for example a dispose path that expects it might be null. A test should check the following: two instances on the same port, where the second Open is refused while the first holds the port. Close on an instance that never opened leaves the other holder's claim alone. After a proper Close, a new Open succeeds.